An API endpoint in the SportCenter controllers crashes when the check-in, start or end date query values are not valid dates. It throws instead of answering. Malformed date input should get a 400 Bad Request response, so clients get a clear error instead of a server failure.

Right now the action reads three optional strings: `ci` for check-in, and `s` and `e` for the display window. Each one goes straight to `DateTime.Parse` when present. A value like "abc" throws a `FormatException`, which surfaces as a server error and not as a client error. When a value is missing, the code keeps its current behaviour. `checkIn` falls back to `f.DateTimeNow()`, and the display dates use their else branches. I want to keep that.

I'll switch to `DateTime.TryParse` and return `BadRequest()` when it fails. I'm not wrapping the whole body in a try/catch, because that could hide unrelated exceptions. `checkIn` starts as `dt` and is only overwritten when `ci` is non-empty. For the two nullable display dates I'll parse into a shared local `day` and then assign, because TryParse can't write to a `DateTime?` directly. Tests should cover a bad `ci`, a bad `s` and a bad `e`, each returning 400, while empty values still fall back as before.